The margin logic for the text field's content element in Adobe.SpectrumComponents.Controls uses the opaque locals a, a2 and a3. A reader has to trace each one back to its source to learn that one is a horizontal inset taken from the theme's PaddingX, one is the fixed bottom margin for quiet fields, and one is the scale-dependent bottom margin. The comment that explains the numbers uses these same letters. The names should describe what each value is, so the State switch reads plainly and is safe to maintain. The margins the field produces must stay exactly the same.

Right now the margin computation reads the Left of the SpectrumTextfieldDefaultDimensionsPaddingX Thickness and subtracts 1, stores 2 + 1 in a2, and sets a3 to 4 on the Desktop scale and 2 otherwise. The State switch then builds the Thickness values from these. Default non-quiet gets (a, 0, a, a3). Valid and Error non-quiet get (a, 0, 0, a3). Every quiet case gets (0, 0, 0, a2). Nothing is wrong with the behavior. The trouble is that the letters hide what each value means, and the comment above them just repeats the letters. That makes the code hard to check against the Spectrum spec.

I want names that say what each value is for. The PaddingX-derived value becomes horizontalMargin, because it is used for the left inset and, in Default, for the right inset too. a3 becomes bottomMargin. a2 becomes quietBottomMargin, because it is only used in the quiet branches. I'll write its value as the literal 3 instead of 2 + 1. The expression doesn't record why it is split that way, so the literal is clearer and gives the same value. I considered pulling the three values into class-level constants, but horizontalMargin and bottomMargin depend on the theme and the scale at call time, so they stay as locals. I'm also not folding the identical Valid and Error branches together, so that the switch's structure stays as it is.

The comment needs the same names so its worked example still matches: a PaddingX left of 12 gives a horizontalMargin of 11, and the Desktop margin is (11, 0, 11, 4). The cast to Thickness and its exception when the resource isn't a Thickness stay unchanged. Any test here should pin the margins as they are now. On Desktop with PaddingX left 12, Default should give (11, 0, 11, 4) and Valid and Error should give (11, 0, 0, 4). On other scales the bottom value should be 2. Quiet fields in all three states should give (0, 0, 0, 3).